When the main XML path contains ".xml" anywhere other than at its end (for example in a folder name), or uses an upper-case extension, the style file path comes out wrong, or is the main file itself. Only the file's own extension should decide the style path, and a path that does not end in ".xml" should have no style file.

Right now the style path comes from xmlPath.Replace(".xml", "_style.xml"). That replaces every occurrence, so a folder like "C:\data.xml.d\a.xml" gets rewritten inside the directory part too. The replace is also case-sensitive, so "A.XML", or any path without ".xml", comes back unchanged. The main file is then loaded a second time as the style element and handed to AdaptedReader. I will check whether the path ends in ".xml", ignoring case. If it does, I cut off the last four characters and append "_style.xml". If it does not, the style path is null. I avoid Path.ChangeExtension because it would rewrite any extension, such as ".txt", into a style path, and that is not wanted.

I still need to confirm that GetXElement copes with a null path, meaning it returns null rather than throwing. Tests should pin down three cases. "C:\x.xml.d\b.xml" must give "C:\x.xml.d\b_style.xml". "B.XML" must give "B_style.xml". "b.txt" must give no style path, never the main path.